Synchronization error objects never get freed. Each one subscribes to the translation manager's language-changed event when it is created, and the manager holds on to it from then on. The finalizer, which is supposed to unsubscribe, therefore never runs, and errors pile up in memory for the life of the client. Errors should become collectable once nothing else refers to them. They should still raise PropertyChanged for CreatedOnString when the language changes while they are alive. The test suite also runs under Mono and must keep working there.

Right now the CyleVelSynchronizationErrorData constructor attaches CurrentLanguageChanged to the ITranslationManager from IocContainer with a normal +=. The finalizer detaches it with -=. The manager probably lives for the whole process, so its delegate list keeps a strong reference to every error. The object stays reachable, its finalizer never runs, and the cleanup there does nothing. This is a plain event-handler leak.

I could add IDisposable and ask callers to dispose errors. I don't know where errors are dropped, though, and that would still depend on every call site doing it right. The WPF weak event pattern fits better. I register through LanguageChangedEventManager.AddListener(manager, this) and implement IWeakEventListener. ReceiveWeakEvent checks that managerType is typeof(LanguageChangedEventManager), forwards to the existing CurrentLanguageChanged handler and returns true. For any other manager it returns false. The notification for CreatedOnString stays as it is. The finalizer calls RemoveListener instead of -=. That is mostly tidiness, because the weak manager drops dead entries anyway. One thing still needs a look: whether RemoveListener behaves well on the finalizer thread, and whether IocContainer is still usable there during shutdown. This needs a using for System.Windows.

Mono's WindowsBase throws from WeakEventManager. Under Mono, the tests therefore need a module initializer that uses Harmony to skip AddListener and RemoveListener. Because .NET Framework 4.8 lacks ModuleInitializerAttribute, the test project declares its own. A test should check that changing the language raises PropertyChanged for CreatedOnString on a live error. It should also check that an error with no other references can be collected after a GC, which is the leak itself.